The model classes in EvteTo.Bindings.Vr.Model hash their list properties by reference. Two objects with identical list contents can therefore get different hash codes, even though Equals may call them equal. This breaks them as dictionary keys and in hash sets. List members should hash by their contents.

Today GetHashCode in this class starts at 41 and mixes SourceDatastoreIds and TargetDatastoreIds into the running value by calling the collections' own GetHashCode. That is the default hash for the collection object, not for its elements. Equal instances with separate but identical lists therefore usually hash apart, while Equals probably compares them by sequence. I want the hash to depend on the elements. So I walk each list and fold every item into the same times-59 step, counting a null item as 0. The existing unchecked block lets overflow wrap.

I keep the same seed and multiplier and fold the elements into the running value. Summing per-list sub-hashes would be a different scheme from the one these models use. Order matters, which matches sequence equality. Two edge cases behave differently. An empty list now adds nothing, so it hashes the same as a null list. A list that is null or contains a null item must not throw. AdditionalProperties still hashes by reference, so I leave it alone here. The same fix goes into the other models' list fields, such as List, Errors, Disks and ReplicationMappingsSpecs. I also drop the old comments that warned about reference hashing. A test should build two instances with equal but distinct lists, including a null element, and check that their hashes match.